The detail cheer item controller has small bits of noise that trip compiler warnings and make the code harder to read. There is a redundant cast on a lookup that already returns the right type, a local that is assigned and never used, and a texture variable set to null and then reassigned at once. Clean these up without changing behaviour.

In the setup code, `item.transform.Find("ImageBox")` is followed by `as Transform`. That cast does nothing because `Find` already returns a `Transform`, so I drop it. In the branch where `image.Length > 1` is false, the result of `GameObjectUtil.InstantiateSpriteFromPath` goes into a local `c` that nothing reads. The call still has to run, since it creates the sprite under `imageBox`, so I keep the call and lose only the variable. In `ProfileIconLoad`, `tex` is declared as null and then immediately given `new Texture2D(50, 50)`. I collapse that into one initialised declaration and leave the comment about the 50x50 starting size in place.

None of this changes what runs. The same sprite is created with the same path, position and parent, and the texture is created and loaded the same way. Nothing else needs to change. No new test is needed; it is enough to confirm that the project compiles with fewer warnings and that cheer items still show their local and downloaded icons.